The WCF client proxy for the password reset service still types its ResetPassword argument as IssueVision.EntityModel.PasswordResetUser. The other service contracts, the example program and the tests all use the IssueVision.Data.Web types. The proxy should accept that same user type, so callers can build one object and reset a password.

Right now the IPasswordResetService proxy declares BeginResetPassword to take an IssueVision.EntityModel.PasswordResetUser. The companion IIssueVisionService proxy is being moved to IssueVision.Data.Web types, such as the IssueType and Platform collections. The new example program and the xUnit tests import IssueVision.Data.Web and construct PasswordResetUser with Name, PasswordAnswer and NewPassword. They then pass that object to Reset.BeginResetPassword. With the old parameter type, that call would not compile, or it would bind to a type the rest of the client no longer uses.

The narrow fix is to retype the one parameter to IssueVision.Data.Web.PasswordResetUser. The Action and ReplyAction strings, the AsyncPattern attribute and EndResetPassword stay exactly as they are, so the wire contract does not change. EndGetPasswordQuestionByUserName already returns a string, so it needs nothing. I still need to check whether other EntityModel references remain in the proxies or elsewhere. A test should exercise ResetPassword through a real channel, covering both a correct and a wrong answer.